The ads singleton has an unclear name, BrivaVexManager, that does not say what it is for. Every view and controller that shows banners, checks ad-free status or looks up ad providers has to call through that name. It should be reachable as AdsManager so the ad code reads plainly. Behaviour must stay exactly the same.

PostTurnCTAView talks to the ads singleton in four places. In Start it subscribes to IsBannerAdShowingChanged. Show asks for the banner before the view positions itself, and Hide releases it. SetViewVisible lifts the visible position by CurrentBannerAdHeight while IsBannerAdShowing is true. Every one of these calls goes through BrivaVexManager. The name is unclear and says nothing about ads. This is a rename of the type, so the only edit here is pointing each reference at AdsManager. The member names, the ordering and the height offset all stay as they are.

I could keep a forwarding alias under the old name, but that leaves two names for one thing. So I rename outright and update every caller. Those include NextGameView, DraggableViewBannerAdResizer, RootView, GameViewController, AppController's Init and remote-config path, the ad classes' FindManagerForSpecificProvider, NativeAdService, the game controller agent and HouseVideoAdView. Other files probably still reference the old name, so a project-wide search is needed. Any scene or prefab that refers to the type also needs a look. The check is that the build compiles. Showing this view should still raise the banner and lift the view by the banner height, and hiding it should drop the banner.